Route selection and airflow summation both fail on system П4 in networks.json. There, a branch starts at a chamber placed on the main route, and the fan also feeds a heating pipe. The route from 400 to 403 should be picked in path order, and the flows summed onto ducts 420, 421 and 422.

Today each adjacency list is built from GetConnectedRouteIds. Those neighbour sets can hold ids that are not keys: end objects such as the fan, routes of non-duct systems like the heating pipe, or routes outside the given set. The BFS later indexes adjacencyList[current] with such a neighbour once it is dequeued and throws on those. The junction lookup only matches a route ending on the other route's id. A branch that starts at an object placed on a route, such as the chamber, finds no shared end, so the origin is used as the junction. I plan to intersect every neighbour set with the key set once the list is built, in both the routing and the aerodynamics algorithms. That is cheaper and clearer than guarding each lookup. Then every BFS comment can say a reached id is a key.

For the junction point, after the existing end-to-id checks, I plan to scan each route's objects on route for the other route's source or target id. The point is taken at that object's placement parameter. Tests should pin the ordered route 400, 420, 401, 422, 403. They should also check that summing system 3 succeeds with airflows 500, 300 and 200, and that the systems grid now lists П4.